In the configurator's inspector, the Properties and Accessory Colours tabs are currently empty placeholders. You can select an accessory, such as a single door on the front end wall, but you cannot adjust its position or size, choose a door handle, or recolour it. The Properties tab should offer position X/Y and width/height controls. Sizes that are fixed for the accessory should appear greyed out. The tab should also offer a door handle type choice (Lever, Knob) that swaps the door's mesh. The colours tab should show colour selectors for the selected accessory.

Right now the scene builder creates "Properties" and "AccessoryColors" in a single foreach loop. Each one is only a child of the inspector object with a TabContent attached, where the tab index is 2 for Properties and 3 for colours. Nothing else goes inside them, so selecting an accessory and tapping Properties shows an empty panel. The loop only worked because the two tabs were identical shells. Now they need different content, so I'll unroll it into two explicit blocks and keep the same tab indices and the same rTabs reference.

For Properties, I'll reuse MakeDimensionControl, the helper the bay and end-wall controls already use. I'll call it with the accessory-specific value types for X, Y, width and height, stacked vertically. For handles, I'll make a HandleTypes child with a RadioButtonList whose item prefab comes from MakeRadioButtonListItem. A HandleTypeList on the Properties object gets references to that section and that list, so it can probably hide the section for accessories without handles. AccessoryColors gets an explicit position, and an AccessoryColorInspector is pointed at its own section and at a prefab from MakeColorSelectorsPrefab. I'm reusing these helpers rather than building new widgets so the look stays consistent with the other inspector tabs.

Edge cases: on fixed-size accessories the width/height buttons must be disabled, not just ignored. Switching handle type has to swap the mesh that the door's vertex-colour component points to, not only store an index. Tests should select a front SingleDoor and open Properties. One test checks that X shows "1.00", that two plus taps show "1.02" and move localPosition.x by 0.02, and that Width/WidthPlus is marked disabled and can't be tapped. Another checks that the handle list labels read Lever and Knob, that Knob's mesh is the initial shared mesh, and that tapping Lever sets HandleTypeIndex to 0 and swaps to mesh 0.